In the bulk order upload form, opening a file from the path tool strip replaces the current order without asking about unsaved changes, unlike the Button and Combo routes. It should ask after the file is picked, so that unsaved edits are not lost silently.

OpenDialog(string source) returns the picked path, or "" on cancel. Menu calls ask about unsaved changes before the dialog opens. When _isChange is true and the source is "Button" or "Combo", it asks after the pick, gated by PreferencesController.IsAskToSavePrevBulkOrder, and a Cancel from ShowMessage discards the picked file. The path strip passes "PathToolStrip", which matches neither branch, so it probably never prompts at all. The smallest fix is to add "PathToolStrip" to that post-pick condition. A menu-style ask before the dialog would not suit it, because it behaves like the button: choose first, then decide.

The summary and inline comment both list the sources by name, so they need the path strip added. Related cleanups in other files are the deletion handler, which should keep an earlier unsaved change marked whatever the row count, and SaveFileName, which should stop splitting paths on "-". A test should open a file through the path strip while changes are pending and check that the prompt appears. It should also check that Cancel returns "" and that, with the preference off, no prompt appears.